The room-save code in the IXG displays compares station kinds against bare numbers, checking TERM_KBN against 15 and 19. The variable holding the remaining kind-19 stations is called _remainTermList_type19, which says nothing about what those stations are. Anyone reading or changing the save flow has to remember what 15 and 19 stand for. The same numbers appear in other screens and models. The kind checks should read as named device kinds in this file and in the related ones, with no change to how saving behaves.

The room save in this display inserts each new terminal through term2.Insert and reads back the new serial number. When term2.TERM_KBN equals 15, it also builds an M_SG row and a card unlock schedule keyed by the new station ID. Later in the same save it filters the remaining terminals for TERM_KBN == 19 into _remainTermList_type19. It also builds roomIdSet_callPhoneDelete from rooms with PHONE_USE_KBN 1 plus the rooms of remaining kind-19 stations. The type19 list then goes to DoSaveAspAddress and, in Manager operation mode, to DoSaveCallDoorAsp. Nothing here is broken. The problem is that 15 and 19 are magic numbers, and the comments repeat them as "kind 15" and "kind-19" without saying what the devices are.

The project already has a device-kind enumeration, IxgConsts.EDeviceKbn. Sibling code uses its members IxgDm7, IxgAsp, IxgwLc and IxwMa. The callees DoSaveAspAddress and DoSaveCallDoorAsp are named after ASP stations, which fits kind 19 being IxgAsp. The DM7 conversion model filters TERM_KBN 15 into a list it calls DM7List, which fits 15 being IxgDm7. So I'll compare against (int)IxgConsts.EDeviceKbn.IxgDm7 and (int)IxgConsts.EDeviceKbn.IxgAsp. The cast is needed because TERM_KBN is compared as an integer.

I could add local constants in this class, or a helper like IsAsp on M_TERM. I'd rather not. A local constant repeats what the enum already says and can drift from it. A helper adds a new API for a handful of comparisons. Referring to the enum directly matches how the surrounding files are being written. Other files use the short form EDeviceKbn.IxgAsp, the form IxgConsts.EDeviceKbn, or the fully qualified QuaviLin.IxgConsts.EDeviceKbn depending on their using directives. Here I'll write IxgConsts.EDeviceKbn, which probably compiles given the namespaces already imported, though I should confirm the build.

I'll rename _remainTermList_type19 to _remainAspTermList so the name says what it holds. Both call sites that use it must change with it: the DoSaveAspAddress call and the DoSaveCallDoorAsp call inside the Manager branch. I'll reword the comments to say IxgDm7 and IxgAsp. I'll leave PHONE_USE_KBN == 1 alone; it is a room flag, not a device kind, and it isn't part of this task.

The same rename belongs in the other places that test these kinds. These are the call-room column list, the mobile-room candidate checks, the duplicate terminal-number check, the upload dialog's ASP terminal list and its MpList filter on kind 6 (IxwMa), the DM7 conversion model, the DM7 grid load, and the ASP address-book helper. The risk throughout is a wrong mapping. If IxgAsp isn't 19 or IxgDm7 isn't 15, the save quietly starts treating different stations as ASP or DM7, and nothing fails loudly. I'll check the enum's declared values before relying on them.

Behaviour must not change, so a test should pin the enum values: (int)EDeviceKbn.IxgDm7 is 15, IxgAsp is 19, and IxwMa is 6. A save-level test with one added kind-15 station should still produce its M_SG row and unlock schedule. A room holding a remaining kind-19 station should still be in the call/phone delete set and should still reach the ASP address and call-door saves as before. A non-ASP kind should not get that treatment.